In the OnGUI method of FPSInputController, the saved GUI matrix sits in a single-letter local named M. This is hard to read and easy to mix up with other locals in a long method. It should get a descriptive name. The GUI must behave exactly as it does now.

Near the top of OnGUI, the method copies GUI.matrix into a local called M. It then sets GUI.matrix to a TRS scale built from Screen.width and Screen.height over originalWidth and originalHeight. At the end of OnGUI it puts the matrix back with GUI.matrix = M, so other GUI code is not scaled. A single capital letter tells the reader little, and the method runs for roughly two hundred lines between the save and the restore. Whoever reaches the restore has to scroll back to learn what M holds. I'll rename it svMat, short for "saved matrix", which keeps the short style of the nearby locals such as scale.

This is a pure rename with no change in behavior. Both the declaration and the restore must change together, or the file won't compile. The comment that names M also has to say svMat so it stays accurate. I still need to check that nothing between the save and the restore declares or uses M for something else, since those lines are long and mostly out of sight. A check should confirm that the GUI is still scaled during OnGUI and that GUI.matrix returns to its earlier value afterwards.